Cancelling a retail bill from the cancel-bill form writes the cancellation date, the reason and the customer's adjusted billed amount by splicing values straight into SQL text. The date is pushed through a "yyyy/MM/dd" text format, and the reason has its apostrophes doubled by hand. This makes what gets stored depend on string formatting and manual escaping rather than on the actual values. I want this form to pass its values as typed values, the way the other cancel forms (local-billing bill, the DC forms and the PO form) are being moved to, so that saved dates, amounts and reason text match exactly what the user entered.

Inside one transaction, the cancel routine stamps BillHeader with the cancel date and reason, reads bihAmountBilled and the customer's cusBilledAmount, and writes back the rounded difference. It then clears bidID on the matching dcDetail rows and SerialNo rows through a subquery on BillDetails for this bihID. Every value goes in by concatenation. The date becomes quoted text in "yyyy/MM/dd" form, the reason is trimmed and has each ' replaced with '', and the Double from Math.Round is turned into text by the default conversion. That last step probably depends on the current culture's decimal separator.

I'll use "?" placeholders and pass wl_BihID, wl_CusID, wl_DchID, the Date value, the trimmed reason and the rounded amount as arguments to UpdateStatement and GetSingleValue. The sibling forms use that calling shape, so the data-access class probably accepts trailing parameter values already or is gaining them alongside. I still need to check that the transaction object used here has those overloads. I could keep the concatenation and just fix the date format or the quote doubling, but that is the pattern every other cancel form is dropping, and it leaves the value formatting to string code.

Access-style placeholders are positional, so the argument order has to follow the "?" order exactly. The BillHeader update takes date, reason, bihID. The Customer update takes amount, then cusID. The dcDetail update takes dchID first and bihID second, matching where each sits in the statement text. The reason must no longer have its quotes doubled, otherwise an apostrophe would be saved twice. Trim stays as it is. The Val(... & "") wrapper around the customer amount stays, so a null cusBilledAmount still reads as zero. The bill amount is still taken directly from GetSingleValue. The transaction begin, commit and rollback structure is unchanged.

A test should cancel a bill whose reason contains an apostrophe and check that it is stored exactly once. It should check that the stored cancel date equals the picked date. It should check that cusBilledAmount drops by exactly the bill amount, rounded to two places, including a customer whose stored amount is null. Finally, it should check that only this bill's dcDetail rows for wl_DchID and its SerialNo rows get bidID reset to 0.